A poker hand running from 10 up to Ace (10, Jack, Queen, King, Ace of mixed suits) is not scored as a straight today. An ace-high straight should score 100, the same as any other straight. Players holding this hand currently lose points they have earned.

The straight check in the scoring code sorts __carddeck_strait with Other.GetComparar(2). It then counts consecutive values starting from the first element. The Ace is stored as 1, so a 10–Ace hand sorts to 1, 10, 11, 12, 13 and never forms a run. The fix is to treat the Ace as high when the sorted hand starts with 1 and ends with 13: drop the leading 1 and append 14 before the run is counted. I key this on the King being present rather than rewriting the comparer, because low straights like Ace–5 must still work with Ace as 1. I also skip the swap when var__carddeck_royal is true, so a royal flush still scores as itself and not as a straight flush. One edge case still needs a look: a hand like Ace, 2, 3, 4, King.

In the tests, I add a mixed-suit 10, Jack, Queen, King, Ace case expecting 100, next to the existing 7–Jack straight case. That pins the ace-high straight down without changing any other expected score.